Logging in with a valid account code succeeds no matter which password is entered, because the lookup only matches on the user code. A wrong password should be rejected with the existing "username or password wrong" result, and only the matching password should let the user in.

The login SQL fills its variables, including @EMPsPassword_ and @Remark, from CRMEmployee using only UserCode = '{0}'. The only value passed into the format is mode.account. After that, the count against vUserEmpList and the result code decide success, and the caller treats a result of 2 or more as a successful login. The entered password never reaches the query, so it has no effect on the outcome. The simplest fix is to add Passwd_ = '{1}' to that same WHERE clause and pass mode.Pwd as the second format argument. I handle it the same way as the account: null becomes an empty string and quotes are doubled. When the password does not match, no row is selected and the variables are probably left unset, so the existing error branch should handle it. I don't need a new branch for that.

Before I rely on that, I need to check whether @cUserCode is only assigned inside this SELECT. I also need to check whether mode.Pwd arrives in the same form as the stored Passwd_ value, or whether it is transformed elsewhere first. Tests should cover three cases: the correct password succeeds, a wrong or empty password gets the error result, and a password containing an apostrophe is compared literally.